The IP address extension methods in BriteLio.Common.Extensions spell a local variable "ipAdressBytes", missing a "d". It is a small thing, but it trips up searches for "address", looks careless next to correctly spelled names like subnetMaskBytes, and tends to get copied into new code. The misspelling should be corrected wherever it appears in GetBroadcastAddress and GetNetworkAddress, and possibly in related files. Behaviour must stay exactly the same: same results, same exceptions, same public signatures.

Both GetBroadcastAddress and GetNetworkAddress pull the address bytes into a local called ipAdressBytes. They throw an ArgumentException when its length differs from the subnet mask's, size the result array from it, and combine it per byte with the mask. The broadcast method ORs each byte with the inverted mask, and the network method ANDs with the mask. The misspelled name only affects readability, so the fix is a straight rename to ipAddressBytes at every use in both methods.

The name is local, so nothing outside these methods depends on it, and the public signatures stay the same. I'm tempted to also rename broadcastAddress inside GetNetworkAddress, since that array actually holds the network address. I'll leave that for a separate change so this one stays a pure spelling fix that is easy to review. The bitwise expressions, the length check and the exception message stay word for word as they are. The broadcast expression relies on ^ binding tighter than |, and it must be kept exactly as written.

Other files probably carry the same misspelling, so I'll search the project for "Adress" and fix those too. Any public member spelled that way needs its callers checked. The build will catch every use I miss. Existing tests of these methods, if there are any, should pass unchanged. If none exist, a test worth adding would check a known IPv4 address and mask against the expected broadcast and network addresses, and check that mixing an IPv4 address with an IPv6 mask throws.